The compound-file code that looks up the Excel stream names is very hard to read. The shared names for "Workbook", "Book", the summary-information streams, "MsoDataStore", "_VBA_PROJECT_CUR" and the encryption streams are held in fields named with single letters such as `t`, `ad`, `p`, `d`, `a` and `b`. Checks like "is this the Workbook or Book stream" cannot be understood without looking up each field. These names should say what each one means, in the storage class, the Excel file handler and the tests, and file behaviour must not change.

In class `k`, three places do the same check. Each upper-cases the requested name `A_0` and compares it against `bm.t` and `bm.ad`. If it matches either, the code walks the sibling entries and accepts one whose name contains `bm.ad` and whose type is `global::h.Stream`. Depending on the method, it returns true, records and removes the entry id, or returns the entry's stream. The intent is that asking for "Workbook" or "Book" finds whichever of the two the file actually has. With `t` and `ad` that is invisible unless you open `bm`. The same opaque names show up in `ExcelFileHandler`: `em.a`/`em.b` for the encryption probe, `bm.p`/`bm.d` for the summary streams, and `bm.u` for the data store.

I want to rename the fields in `bm` and `em` to the stream names they hold and update every reference. The string values stay exactly as they are, so lookups behave as before. I considered putting the literals directly at each call site, but these names are shared by `k`, the handler and the tests. One named definition keeps them consistent, and a rename is the smallest step that stays compile-checked. Every use of `bm` and `em` has to move together, including the test suites and any files I have not opened yet. I'll search the project for remaining `bm.`/`em.` single-letter uses.

In the second of the three methods, the containment check compares an upper-cased entry name against the un-upper-cased Book string, unlike the other two. That is outside a pure rename, so I'm keeping it as is here and noting it for its own look.

The existing tests should pin this down without changing what they assert. They cover:
- round-tripping the Workbook and summary streams;
- in-order directory names;
- the large-FAT case;
- the check that asking for "Book" also finds a real Workbook stream.